The locator code still relies on bare magic numbers in places that already have named values: the fixed substring lengths used to cut latitude and longitude out of a position record, and the -1 compared against the binary date search result. These should use the names so the meaning is clear and they cannot drift out of step.

The length check before cutting the coordinates already uses POS_LON + LEN_LON. The Substring calls after it still pass literal 10 and 11. If LEN_LAT or LEN_LON ever changes, the guard and the extraction disagree. The string could then be cut to the wrong width, or Substring could run past the end even though the guard passed. Passing LEN_LAT and LEN_LON keeps the guard and the cut tied to the same definitions. I still need to check that those constants currently equal 10 and 11, so that nothing changes today. In the same way, the result of dateSearcher.SearchCurrent is compared against -1. That value means the search needs more information, so I compare against BinaryDateSearch.STILL_LOOKING instead.

Work in other files already moves to named values, such as retry counts and the receive buffer size, so this follows the same approach. The constant has to exist on BinaryDateSearch and has to equal what SearchCurrent returns for that state, so I need to confirm that in that class. A test should parse a well-formed record and check that the latitude and longitude strings have the expected widths. A test should also drive the search through a still-looking result and check that the searching state is entered again.